Hearing-test sessions do not survive a write-then-read round trip. When a point has no fixed word count, the per-point NumberOfWords is written or skipped based on the wrong count, so re-read data differs from the original. The registry setting for using AC as IP is also read in a way that leaves the registry handle open. Saved sessions should read back with the same points.

When I write a point's word count, I use FixedWordCount if it is set. Otherwise I fall back to an else-branch that checks curveData.Count > 0 and then writes point.Count. That condition asks whether the curve has any points, not whether this point has words. So a point with a zero count inside a non-empty curve still gets a NumberOfWords element of 0. A point with a count inside an empty curve never reaches that branch at all. Testing point.Count > 0 makes the check match the value being written. A HIT round-trip test that loads a sample, writes it, reloads it and compares the described points should pin this down.

Separately, the m_useACforIP lookup opens a RegistryKey and never disposes it. Also, if the value is not an int, the flag stays null and the lookup repeats on every call. I will put the key in a using declaration and assign the flag in all cases, false when the value is missing or not an int. Other converters are changing their defaults too, and I should check that they fit these writer paths.